On the AL Color 2D effect component, the shadow options behave backwards. With shadows enabled globally and "Add Shadow" on, the sprite does not cast shadows. "Received Shadow" does the opposite of what it says, and with shadows off the renderer can still receive or cast them. Separately, when no material is forced, the component builds its own material but the effect settings are never written to it, so the effect does nothing. Shadow casting and receiving should match the inspector toggles in every branch, and the effect should apply out of the box.

Two separate faults in this component produce the reports. The first is in setup. When `ForceMaterial` is null, the code clears `ActiveChange` and then creates `tempMaterial` from `Shader.Find(shader)`. The comment says nothing writes effect values until `ActiveChange` is true again. I find nothing on this path that sets it back, so the temporary material probably keeps its shader defaults and the effect appears dead. The fix is to set `ActiveChange` to true before building the temp material, so the property-writing passes push values into it. I also update the comment to say so. The forced-material branch stays as it is.

The second fault is the shadow handling on `CanvasSpriteRenderer`. The same shape of code repeats in several places. It checks `_2DxFX.ActiveShadow && AddShadow`, then branches on `ReceivedShadow`, and in each branch sets `shadowCastingMode`, `receiveShadows`, a render queue and a blend int. In the first block, the shadow-enabled branch sets casting to `Off`. Inside it, `receiveShadows` is false when `ReceivedShadow` is true and true when it is false. The disabled branch turns casting off but sets `receiveShadows` to true. A later block also uses `Off` in the enabled branch, though its `receiveShadows` assignments there are already the right way round. A further block already casts `On` in the enabled branch, but it inverts `receiveShadows` the same way, and its disabled branch casts `On`.

The rule I want everywhere is plain. Casting is `On` exactly when the shadow condition holds. `receiveShadows` equals `ReceivedShadow` inside that branch and is false outside it. I considered collapsing the repeats into one helper. However, each block sets its own render queue and blend values (`_BlendOp` in some branches, `_DstBlend` in others). Merging them is a larger refactor than this fix needs. So I correct the booleans and enum values in place and leave the queue and blend assignments untouched.

The edge cases come from combining the flags. If `_2DxFX.ActiveShadow` is false, the sprite should neither cast nor receive shadows, whatever `AddShadow` and `ReceivedShadow` say. That holds now in every disabled branch I touch. If `AddShadow` is true but `ReceivedShadow` is false, the sprite casts but does not receive. I should also check whether other blocks in the file follow the same pattern, since the component clearly repeats this logic. If one still has an inverted assignment, the fix would look inconsistent depending on which path runs.

Setting `ActiveChange` true at creation has a side effect. The update passes that check this flag will now run right after the material exists. That is the goal, but I should confirm that nothing reads a field that is only assigned later in setup. The shadow blocks write through `sharedMaterial`, so they probably act on the temp material once it is assigned, and that ordering is worth a glance.

A test should enable the component with no forced material. It should then assert that the renderer's material carries the effect values rather than shader defaults. For shadows, it should cover the global `ActiveShadow` flag, `AddShadow` and `ReceivedShadow` together. It should assert `shadowCastingMode` and `receiveShadows` on the renderer for each combination and run every code path that sets them, so none keeps the old inversion.